In the OpenSpace report export code, two local variables are both called `s`. One holds the export file path and the other holds the page name for an additional page. The name tells a reader nothing and makes the export loop harder to follow. Give each a name that says what it holds, with no change in behavior. The sibling MyEpayWindow exporter should get the same treatment.

Right now the export method gets a path from `Report.GetOpenSpaceFileName(CurrentPage)` and stores it in `s`. It then adds `Path.GetFileName(s)` to `Report.OpenSpaceFileNames` and passes `s` to `exportController.ExportReport` as the disk target. Further down, in the page loop, another `s` holds `Report.Pages[CurrentPage]` and is fed to `MakeAdditionalPage` and `SetupReport`. Both variables share the same vague name even though one is a file path and the other is a page name, so the later reader has to work out which is which from context. I'll rename them to `fileName` and `pageName`.

This is a pure rename. The values, the calls and their order stay exactly as they are, so no behavior changes. I still need to check that neither new name clashes with an existing local, parameter or field in those scopes. The MyEpayWindow exporter has the same two spots, so I'm renaming them there too to keep the two classes parallel. No new test is needed. Existing export tests, if any, should pass unchanged, and a build confirms that every use was updated.